The Sys85 program layout must seed its keyboard-key allocator with the distinct set of every player and service button key. That keeps coin keys from clashing with button keys, and the layout has to build against what the allocator now accepts.

Today the layout builds its key allocator with StandardKey, passing a collection expression spread over the player and service button keys. The comment says why: seeding with every panel key stops coin keys from landing on a button's key. The allocator's parameter probably wants a set rather than a list. Collection expressions cannot target every set interface, and a list would keep any key shared by both groups twice. So I build a HashSet<int> from the concatenated keys, which removes duplicates and matches a set-typed parameter directly. I won't wrap it in another conversion.

I still need to check StandardKey's signature and any other layouts that call it, because they may need the same fix. A test should check that no coin key equals any player or service button key. It should also check that building the Sys85 layout still works when a key appears in both button groups.